The form's "Info Type:" caption, which sits beside the info-type checked list, still has the designer's default name `label1`. Every other control on the form has a descriptive name like `lblWebApplications`, `lblMaxResults` or `lblSites`. The placeholder name breaks that convention and makes the designer code and the control list harder to read and maintain. The label should get a name that matches its purpose and the existing naming scheme. Its position, size, tab order, text and on-screen behaviour should not change.

The form declares a `Label label1` field. `InitializeComponent` creates it, sets AutoSize, a location of (486, 27), a size of 55 by 13, TabIndex 9, the Name "label1" and the text "Info Type:", and then adds it to `this.Controls` between `nudMaxResults` and `cblInfoType`. Functionally it is the caption for `cblInfoType`. It is the only control still carrying a default designer name, while the labels around it follow an `lbl` prefix plus purpose.

I'll rename it to `lblInfoType` to pair with `cblInfoType`, the same way `lblMaxResults` pairs with `nudMaxResults`. I could leave the field alone and change only the Name string, but then the field and the runtime name would disagree, and the designer would probably rewrite one to match the other later. So the field declaration, the instantiation, the designer comment header, each property assignment including `Name = "lblInfoType"`, and the `Controls.Add` call all change together. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order are unaffected.

The one edge case is other references to `label1` elsewhere in the project, such as event handlers or code that looks up a control by the string "label1". Any of those would fail to compile or silently miss the control, so I still need to search the project before finishing. No resource files should be involved as long as the form isn't localized, but that is worth confirming too. A test, or a quick manual check, should confirm the form builds, the "Info Type:" caption still renders next to the checked list, and the tab order is the same.